When this query method throws a SqlException partway through reading, the SqlDataReader it opened on the shared Connection is left open. Later commands on that connection can then fail. The reader must always be closed, whether the read succeeds or fails.

Right now `Reader` is declared inside the try block. It is assigned from `Command1.ExecuteReader()` after the connection is opened if needed. The catch for SqlException records `ErrorMsg` and disposes `Command1`, but it cannot reach `Reader` because of scope. So when `Read()` or something in the loop throws, an open reader stays attached to the shared `Connection`. Probably the next ExecuteReader on that connection then complains about an already-open DataReader. I still need to check how the success path closes the reader further down the method.

I'll hoist the declaration of `Reader` up next to `Command1`, initialised to null, and add a finally block that closes it when it is non-null and not `IsClosed`. A finally is better than closing inside the catch. It also covers exceptions that aren't SqlException, and it does no harm after a normal close, because of the `IsClosed` check. Wrapping the reader in a using block would mean restructuring the long read loop, so I'm not doing that. A test should force a failure mid-read, then run a second query on the same connection and expect it to succeed.